The equality check in LineFormatData is hard to read and review. It compares width, cap type, compound type, pen alignment, dash type and join type through paired locals named num through num12, so a reader has to trace each pair back to its field to know which property a condition tests. The same problem exists in the pattern and gradient fill equality and hash code methods. I want these locals to say which property they hold and which side they came from. Equality and hashing must behave exactly as they do now.

Today LineFormatData.Equals nests one condition per property. For width, capType, compoundType, penAlignment, dashType and joinType it copies this object's nullable value and the other object's into two locals, then tests that GetValueOrDefault matches and HasValue matches. The locals are numbered num, num2, up to num12. Those names carry no meaning. Nothing tells a reader that num7 and num8 are the pen alignment, or which one belongs to this and which to other.

The logic itself is sound. The existing comments explain the intent: an unset width must not equal a width of zero. Dash stops are compared by contents through RuntimeHelper.StructuralEquals. The miter limit is compared approximately, once both sides agree on whether a limit is set. The only fault is readability. So I'm renaming each pair after its property, with a this or other prefix: thisWidth and otherWidth, thisCapType and otherCapType, and so on through thisJoinType and otherJoinType. The prefix matters because every condition compares one side against the other. A name without it would still leave the reader checking the assignment to see which side is which.

I'm keeping the renaming mechanical and not restructuring the method. The repeated pattern suggests collapsing each pair into a direct comparison of the two nullable fields, or pulling it into a shared helper. Either might be tidier, but either also changes the expressions a reviewer has to reason about. The point here is to make the current logic easier to read, not to rewrite it, so the expressions keep their exact shape. That includes the non-short-circuiting & between the value and HasValue tests, and the && that joins the dash stop and miter limit checks. The miterJoinLimit test already reads the fields directly, so it has no locals to rename. The beginArrow locals, num13 and num14, appear just after the join type check. I'm leaving those and the rest of the method's comparisons alone this time.

The same treatment applies to the related fill types, to keep naming consistent. In PatternFillFormatData.Equals the pattern type pair becomes thisPatternType and otherPatternType. In the gradient fill equality, the angle pair becomes thisAngle and otherAngle. In its GetHashCode, the numbered per-field hash ints become flipHash, rotateWithShapeHash, angleHash, scaledHash, fillRectangleHash and tileRectangleHash. The gradient Equals also uses flag and flag2, and it reuses them for scaled. I'm not renaming those here, because they are reassigned between properties and a single descriptive name would mislead.

The main risk in a rename like this is a slip, where one occurrence points at the wrong pair. Then a property's value could be used in place of a different property's, and the code would still compile because the types happen to line up, for example two of the int hash locals. I'll check each renamed condition so that it uses only its own this and other pair. I'll also check that no local named num is still referenced after its declaration is renamed. In the hash code, each renamed int must still be assigned in both branches and passed to hashCode.Add in the same order, since that order determines the resulting hash.

Tests should show that behaviour is unchanged, not just that the code compiles. For LineFormatData, a test should show that an unset width and a width of zero compare unequal, while two equal widths compare equal. It should do the same for each of the renamed enum properties, setting just that property on one side so a swapped pair would fail. It should also confirm that separately built but identical dash collections are equal. For the gradient fill, two instances with identical fields should produce the same hash code and compare equal on angle.